The helper that fires a touch shot from the cue ball toward a point on the table lives in the nine-ball test class as a public static method. The eight-ball, CPU, challenge and shot-panel tests all borrow it from there. That ties unrelated suites to the nine-ball tests and hides a general input helper inside one game mode's fixture. The shot helper should sit alongside the other shared input helpers, such as dragging and running frames. Every suite should reach it the same way and behave exactly as it does today.

Today NineBallTests declares a public static ShootToward(target, length = 180, cueBall = "Ball0"). It reads the cue ball's position from the scene and takes the flat direction to the target, zeroing y and normalising. It maps the ball's x and z to screen coordinates by adding 360 and 640, then calls Game.Drag from the ball's screen point back along the opposite of the direction, scaled by length. Inside NineBallTests it is called unqualified. EightBallTests, CpuTests, ChallengeTests and ShotPanelTests call it as NineBallTests.ShootToward, and ChallengeTests passes "WhiteBall" as the cue ball.

Nothing in the helper is specific to nine-ball. It only relies on Scene.Named and Game.Drag, which are shared test utilities. Keeping it on NineBallTests means other suites reach into a sibling test class for plumbing. The helper also belongs next to Drag, because it is really just a specialised drag. The cause is placement, not behaviour.

I am moving the method into the static Game class, directly after Drag, with the same signature, defaults and body. The only edit is that the inner call becomes plain Drag, since it now lives in the same class. I considered leaving a forwarding stub on NineBallTests, but nothing outside the tests uses it, and every caller is something I can update now. A stub would only keep the odd dependency alive. I also considered a separate shooting-helpers class. Game already holds Drag, Run and Until, and tests already call all three, so a new class would add a name to learn without any gain.

The behaviour that has to carry over exactly includes the integer truncation of the start point and the end offsets. It also includes the default length of 180 and the cueBall parameter, which the challenge mode needs because its cue ball is "WhiteBall". The body is copied verbatim, so the screen mapping and the drag order stay the same. Drag itself is untouched: mouse to start, press, two frames, mouse to end, two frames, release, three frames. If the target sits exactly on the cue ball, normalising a zero vector gives zero and the drag has no length. That was already true before and is not something to change here.

Every call site needs updating. In NineBallTests, the unqualified calls become Game.ShootToward, and the lengths stay as they are: default, 120. EightBallTests.Shot, both CpuTests setups (110), both ChallengeTests uses (180, "WhiteBall") and both ShotPanelTests shots (150) switch from NineBallTests.ShootToward to Game.ShootToward. Once the method is gone from NineBallTests, any call I miss fails to compile, so the compiler confirms the sweep is complete.

No new test is needed, since this is a relocation. The existing suites are the check. NineBallTests asserts that ShotNumber goes to 1 and the cue ball's speed exceeds 100 after the first shot. ChallengeTests asserts that ShotNumber increments. ShotPanelTests compares velocity magnitudes between a normal shot and a push shot. If those still pass unchanged, the moved helper produces the same drags as before.